The title-screen tests each need their own helper that boots the harness and then waits a second time before asserting. The reason is that the opening sequence takes about 4.4 s of game time, and a cold first request adds real time on top of that, so booting alone can return before the title screen has settled. Every test that starts at the title screen has to remember this extra wait. The goal is for booting the harness to be enough on its own to reach a settled title screen. Then tests can boot and assert directly, and any new test gets the right behaviour without having to remember the extra wait.

Right now the test class has a helper called Title. It boots the harness, optionally reusing one that is passed in, and then calls h.Player.Settle() again. Its comment gives the reason: the opening takes about 4.4 s of game time, a cold first request adds real time, and together these can outlast the start's 5 s settle. Every title-screen test starts with Title() or Title(h). The language test also calls Title(h) to reboot and check that the chosen language is kept.

The real cause is in the start-up code. It ends with a plain Settle(), which does not cover the opening plus a cold request. Patching that in every test file treats the symptom. The better fix is at the source: the start-up waits longer by itself, with Settle(10f), and carries a comment explaining why. Once boot returns with the title screen already settled, the Title helper has nothing left to do and can go. Each test then uses new Harness().Boot(), or h.Boot() when the harness has been built and configured first, as in the service-text test that sets Af["CHZ"]["ui_service"] before booting. I could instead keep the helper and make it wait longer. But then every other entry point into Boot would still be unreliable, so it is better to fix the shared code.

One case still needs an explicit wait. In LanguageSwapsTheTitleAndIsKept, clicking ui_opg1/opbt4 plays the opening again. That replay comes from a command, not from boot, so the boot settle does not cover it. The test keeps its h.Player.Settle() after the click, and I add a comment saying the replay comes close to the command's 5 s. The reboot later in that same test becomes h.Boot(). It relies on the longer start-up settle before checking for "开始游戏" and the posted "la" value of "CHS/".

I should look at whether other test files wrap Boot with an extra Settle of their own. Those wrappers are now redundant but harmless, and they can be removed later. A 10 s settle on every boot adds game time to each test. It should not add much real time, but only if Settle advances simulated time rather than sleeping. That still needs checking.

The tests themselves pin down the behaviour. Right after a bare Boot, the tree already holds the title buttons, so clicks on ui_opg1/opbt1 through opbt4 succeed. The language test checks that a second Boot on the same harness brings up the simplified-Chinese title again and posts "CHS/" to getaf.php. Each test still ends with NoErrors, which catches any request that finishes after the settle.